The calculator print-outs (cost calculator, inflation calculator, table calculator, cost-average effect) are each built through their own small page helper, separate from the layout the other reports share. Each one also stores the settings and the case itself. As a result these pages probably differ from the rest of the document in how headlines, value blocks, tables, charts and the closing section are drawn and placed. Every calculator also repeats the same setup. I want all calculator reports to render through the common report layout so they look and paginate like the other reports, while printing the same content under the same print options.

Today `KostenrechnerReport` keeps its own `einstellungen` and `fall` fields. In its render method it creates a `RechnerDruckSeite` with the settings and the title "Kostenrechner". It calls `seite.Tabelle`, `seite.Diagramm` and `seite.Text` on that object and finishes with `seite.Abschliessen(fall, po, "Kostenrechner")`. The inflation, table and cost-average reports follow the same pattern. So four classes each hold a private drawing surface that lives beside the shared report pipeline instead of inside it. The per-calculator code is fine. The trouble is the separate drawing path, and the setup it forces every calculator to copy.

I want a shared base, `RechnerTabellenReport`, that all four reports derive from. It takes `daten`, the settings and the title through the constructor. The calculators then drop their `fall` and `einstellungen` fields and call `Tabelle`, `Werte`, `Text`, `Diagramm` and `Abschliessen(po, title)` as inherited members. The headline becomes an ordinary block, `AddBlock(true, draw => new HeadlineRenderer(pdfWrapper, settings).DrawHeadline(title, currentY, draw))`, so it goes through the same headline renderer and vertical cursor as everything else. I could keep `RechnerDruckSeite` and only point it at the shared renderer, but then every report still carries two objects and the duplicated fields. Inheriting removes both problems at once.

The table calls change shape. The header array `kopf` no longer travels as a separate trailing argument. For the settings and results tables it becomes the first row, and a `true` flag marks that first row as the header. Year tables behave differently: they can be long, so I give them their own `Jahrestabelle` call with widths, header and the rows as a list. `Jahre(i, …)` returns a lazy sequence, so it needs `.ToList()` there. The last argument stays `null` for now. The table calculator builds `zeilen` as a list already. The inflation report's consumer-price-index table gets the same treatment.

Some behaviour has to stay exactly as it is. When `nummern` is empty, the settings, results and chart sections are still skipped. The headline is still drawn, since it does not depend on any option. The chart still uses the year-end capital at month index `j * 12 + 11`, clamped to the last payment, so a shorter calculation keeps its final value. The conclusion, the notice and the notes are still printed only under their own options. The title given to the constructor must match the one given to `Abschliessen`, or the closing section and the headline could disagree. For the table calculator the title given to `Abschliessen` is a parameter, `titel`, while the constructor gets "Tabellenrechner".

Beyond these four classes, the base class needs the members the calculators now rely on: `pdfWrapper`, `settings`, `currentY`, `AddBlock`, and the table, value, text, chart and closing helpers. Whatever `RechnerDruckSeite.Abschliessen` did with `fall` has to move into the base, which gets it from `daten`. The callers that construct these reports keep the same constructor signatures, but I should still check that they use the returned `DWrapper` the same way. Once nothing else uses `RechnerDruckSeite`, it probably goes away.

For tests, I would render each calculator with all options set and check four things: the headline text appears once, the header row leads each table, each selected calculation gets a year table with the expected columns, and the closing section appears. A second case with no calculations selected should produce only the headline, the texts chosen by the options, and the closing, and it must not throw on the `Max` over an empty `nummern`.